Several save routines in the gestures code open a StreamWriter, write one line and close it by hand. If anything goes wrong between opening and closing, the writer is never released. The file handle stays open and the file stays locked, so later saves or reads of the same file can fail until the editor or app restarts. Every one of these save paths should always release its file, whether the write succeeds or throws. What each routine writes, where it writes it, and whether it appends or overwrites should stay the same.

Each of the five save methods here follows the same pattern. It makes sure Application.dataPath + SAVE_PATH exists, then builds a StreamWriter on Application.dataPath + path plus a fixed suffix, calls WriteLine with the data, calls Close, and logs a message. Some writers open in append mode and some overwrite. The trouble is that Close sits on the normal path only. If WriteLine throws, for example on an IO error or a full disk, control skips the Close. The writer and its handle then hang around until the finalizer runs, which may be much later. Windows in particular keeps the file locked in the meantime.

The obvious fix is a using block around each writer, so Dispose runs however the block exits. A try/finally that calls Close would do the same job, but it adds more noise, and using is the usual C# form for this. I'll leave the explicit Close call inside the block. It is redundant, but calling Dispose after Close on a StreamWriter does nothing, so keeping it costs nothing and makes the change smaller. Everything around the writer stays as it is: the directory check, the path and suffix strings, the append flags and the Debug.Log calls. That means the behaviour in the success case does not change. Some suffixes and log texts look unusual, and what they are meant for is unclear, but that is outside this change.

The same open/write/close pattern appears in several other files in the PeldaFen.Gestures namespace. They need the same treatment so the fix is consistent and no writer is left unguarded. While I'm there I should check each call site's append flag against what that file is meant to hold, since append and overwrite are mixed. In this file, though, I keep every flag as it is.

A test should check two things. First, after a normal save the file holds the expected line, and append-mode methods add to it while overwrite methods replace it, just as before. Second, after a write that fails midway, the target file can be reopened for writing or deleted straight away. Forcing that failure probably means a stub or an injected fault. That second check is the one that actually proves the handle is released.